The examples program cannot fill in the directory server settings that the console's settings page normally stores for LogProcessor's scheduled jobs. A subcommand should write the AD, OfficeScan, DSM and AD user sync servers from configuration, so those jobs can run without the console.

The entry point switches on the first argument. It dispatches providers, licence, acl, adhocquery, adhocfacade, reports, reportengine, ad and logs. Anything else prints a usage line and returns 2. Nothing here populates tb_ADServiceSetting. That leaves LogProcessor's directory jobs with no servers unless someone goes through the settings page. I'm writing the seeding itself as a Settings method beside Run in the ActiveDirectory examples class, since that class already reads the AD configuration.

In this file I only need an "adsettings" case that calls ActiveDirectory.Settings() and returns 0, like the other cases. I put it next to "ad" instead of folding it into ActiveDirectory.Run, because it clears and rewrites the table, and "ad" shouldn't do that as a side effect. The usage string has to list adsettings too, so the help text matches what the switch accepts. A check should confirm that "adsettings" returns 0 and that an unknown argument still prints the updated usage and returns 2.